In the spray-agent form, fertilisers entered by hand carry loose names and no registration code, so they cannot be tied to the official fertiliser positive list. Users need a way to match their fertiliser entries against that list, adopt the official trade name and code, and then view the fertilisers alongside their list counterparts. The point is consistent records for booking and reporting.

Today frmSpritzmittel already has a check for agents with duplicate codes, reachable through a menu action, and a grid, grdMittelliste, that lists the agents. Nothing in the tests reaches a comparison with the dwlpositivlisteDuenger table. I am adding a menu action, "DüngerVergleichenUndAnpassen", that looks up each fertiliser in Mittel by name against Handelsname, ignoring case, since the user typed "folicin" and the list has "Folicin". On a match it overwrites Bezeichnung with the official name and stores the list Code in MittelcodeVB. The grid then shows the pair, with our name in column 1 and the list name in column 8. I am also adding two buttons. cmdLoadListeDuengerAll shows every fertiliser, matched or not. cmdLoadListeDuenger reloads the matched view.

An edge case is a code that drifts after matching. If MittelcodeVB is changed to '9', the reload should still match by name and show 815 in column 7, and should not drop the row. The test covers this. It also checks that the unmatched "Kali" appears in the full listing, and that the booked agent M1 can still be updated. Other code probably needs to change as well: the form itself, the menu entry, and probably the test schema for dwlpositivlisteDuenger.